The scoring popup (Wertung) has three problems. It no longer builds, because its references to the localized resource strings have become ambiguous. The draw-points value does not round-trip on devices whose culture uses a comma as the decimal separator, so a fractional value like half a point may not be selected or may be saved wrongly. And users can move a criterion above the first one, which should stay fixed at the top. The popup should compile, keep draw points stable under any device language, and keep the first scoring criterion first.

The popup's layout is now built in code. Its InitializeComponent assigns the page's own `Resources` property a new ResourceDictionary that holds the "DataGridHeader" style. Inside the class, the bare name `Resources` therefore binds to that inherited page property rather than to the `CompetitionmanagerMobile.Resources` namespace. So `Resources.AppResources.Punkte` and the three sibling lookups in the switch over `intWertung` no longer compile. I'll write those four references with the fully qualified namespace. A `using CompetitionmanagerMobile.Resources;` with a bare `AppResources` would also work, as other files do. Spelling out the namespace keeps the meaning obvious right next to a member called Resources, so I prefer it.

The draw-points picker is the second problem. The constructor selects `cbUentschieden` with `PunkteUnentschieden.ToString()`, and the save path reads it back with `Convert.ToDouble(cbUentschieden.SelectedItem)`. Both use the current culture. Draw points are the one value that can plausibly be fractional, most likely 0.5. Under a German culture, ToString gives "0,5". If the picker's items use a dot, which is probably the case but the item source still needs a look, nothing gets selected. Worse, parsing "0.5" under de-DE treats the dot as a group separator and gives 5. I'll pass `CultureInfo.InvariantCulture` on both sides, so formatting and parsing agree regardless of device language.

I'm deliberately leaving `cbSieg` and `cbNiederlage` on the current culture. Their values are probably whole numbers, so culture does not change how they format or parse. This applies to all four tournament types the popup handles: AlleGegenAlleTunier, EntscheidungsgruppeTunier, ZwischengruppenTunier and GruppenKOTunier. Each has its own copy in both the constructor and the save path, so eight places need the same edit. Pulling these into one helper would be cleaner, but it is out of scope here.

The third problem is the move-up handler. It finds the tapped label's index in `WertungText` via its AutomationId and swaps `OldWertung[intOld]` with the entry above it whenever `intOld != 0`. So the entry at index 1 can currently be swapped into position 0, which displaces the first criterion. Tightening the guard to `intOld > 1` means nothing can be swapped into position 0. Index 2 and beyond can still move up, as far as index 1. Index 0 and index 1 both do nothing when tapped, and the out-of-range `intOld - 1` case for index 0 stays guarded. If the AutomationId is missing from `WertungText`, IndexOf returns -1, which the `> 1` check also rejects. However, the earlier `OldWertung[intOld]` read would already throw in that case, and that part is not changed. I should check whether the UI greys out the arrow for index 1, because it will now silently do nothing.

Other pieces have to line up. The code-built layout binds `lvWertung` to "tunier.WertungText" and also calls `BindableLayout.SetItemsSource(lvWertung, WertungText)` in the constructor. After a swap, the list needs to be refreshed the same way for the move to show. That refresh code is not part of what I'm touching, but I should confirm it still runs. NurGruppenphasePage now takes an AlleGegenAlleTunier and shows this popup through its Wertung button, so that caller should pass the same tournament instance it later displays.

Tests should pin down three things. First, a round trip of 0.5 draw points under de-DE: the picker selects the "0.5" item, and saving stores 0.5, not 5. Second, tapping up on the second criterion leaves `OldWertung` unchanged. Third, tapping up on the third criterion swaps indices 2 and 1. A build check covers the resource references.